Callers that hold a mutable List keep writing the same boilerplate to strip repeated items in place, or to wrap a single value as a sequence. We want list-level in-place de-duplication, both by plain equality and by the project's equivalence notion, plus single-item wrapping. The goal is shorter calling code with consistent first-occurrence-wins behaviour.

The extension class already works on sequences, and there is a DistinctByEquivalence that yields a lazy distinct sequence. Nothing mutates a List in place, so callers build a new list and reassign it or copy it back by hand. I'll add Dedupe, which takes an optional IEqualityComparer and falls back to EqualityComparer<T>.Default. It filters through HashSet.Add so the first occurrence wins and order is kept. I'll also add DedupeByEquivalence, built on the existing DistinctByEquivalence, so equivalence semantics live in one place. Yield wraps an item as a one-element sequence.

Mutating in place rather than returning a new list means existing references see the result. When nothing repeats, the count check skips Clear/AddRange and the list is left untouched. Tests should pin order preservation, first-wins, a custom comparer, null elements with the default comparer, and an empty list.